When floorplan detail lines are saved through the update path, the InCostOverride flag is never written. The rewritten lines only get a value because the database column happens to default to 1. Lines written through the insert path set the flag themselves. Updated lines should also carry InCostOverride explicitly, so both paths store the same value. If the schema default is changed or dropped, updated lines should not quietly lose the flag.

Right now the insert path builds its DataTable with an InCostOverride column. The comment next to it admits that the update path builds its table without that column. Lines rewritten on update therefore fall back to the schema default, which the comment says is 1, matching what the insert path presumably writes. That works only by coincidence. It couples correct data to a column default that lives outside this code and could change without anyone touching this method. I would rather make the update path state the value itself than keep a comment explaining why it is missing.

So on the update path I'll add an InCostOverride bool column to the table and set it to true for each row that passes the existing filter and gets added. Adding the column alone is not enough. The SqlBulkCopy there uses explicit ColumnMappings, so an unmapped source column would probably just be ignored and the default would still apply. I need a matching mapping from InCostOverride to InCostOverride alongside the Memo one. The insert-path comment becomes false, so it goes. Rows skipped by the loop's condition are unaffected, and the error-handling flow, where bulk-copy failures reach the outer catch and skip Commit, stays as it is. A test should run the update path against a table whose InCostOverride default is 0 or absent, then check that every rewritten line is stored with InCostOverride = 1.